The shop tests still contain an in-app purchase scenario built on the old assumption that this build has no real store: billing never initializes, the store never charges, and every purchase is cancelled with nothing granted. In-app purchases now go through the Unity IAP store, and a purchase is checked with the server before it is consumed. That test now describes behaviour the game no longer has, and it depends on a store the tests cannot control. The shop tests should stop asserting the old "never paid" outcome and keep covering only the shop flows they can drive reliably.

Right now the ShopTests constructor builds a `DispatchProxy` named `MockIapServer` for `IGameServerMediatorService` and binds it into the shop context. The proxy records each method name it receives. It answers `RequestStartIAPTransaction` and `RequestCancelIAPTransaction` from the `MockServer` with resolved promises, and it throws `NotSupportedException` for any other call. Only one test uses it: `AnInAppPurchaseIsNotPaidAndGrantsNothing`. That test dispatches `RequestItemPurchaseSignal` for a gems bundle that has a vendor package id. It then asserts one failure, no success, zero premium currency, exactly the calls start then cancel, an empty transaction map on the mock server's player data, and `IsBillingInitialized` false on the shop model.

That whole scenario rests on the billing engine having no store, where initialization fails and every purchase ends in error. The engine now sits on Unity IAP and a purchase stays pending until it is consumed. `BillingManager` consumes a purchase only after its verifier accepts it, and it can also fail initialization after a timeout through a coroutine. `BKBillingManager` now passes itself as that verifier, so a successful store purchase would lead to a server validation request. The proxy does not support that request. So the test's premise, that the store never charges and billing is never initialized, is no longer something the code guarantees. Whatever outcome the test saw in a unit-test environment would come from how Unity IAP happens to behave there, not from the game's logic.

One option is to extend `MockIapServer` to answer validation and keep a reworked IAP test. I don't think that pays off here. The test can't control the store side: it can't make the store charge or refuse, and it can't settle initialization without a real engine and the timeout coroutine. A test that only passes because of the environment is worse than no test. Purchase flows that really depend on the billing engine probably belong with tests that can substitute the engine, and that still needs a look. So I'll delete the scenario and the proxy instead of patching them.

With the proxy gone, the constructor binds `IGameServerMediatorService` to `Nothing<IGameServerMediatorService>()`, the same pattern the file already uses through `NothingProxy`. I need to confirm that none of the remaining tests send IAP calls through the mediator. The key purchase test, for example, is answered by the mock server for coins rather than the IAP path. Probably none of them do, but I'll check what `NothingProxy` returns for promise-returning methods. That way an accidental call fails clearly instead of hanging silently.

Dropping the proxy also leaves the `_iapServer` field unused, along with the `RSG` and `BoardKings.Billing.Communication` usings, which only served the promise types and request/response classes in that code. All of those go. The `System.Reflection` using stays because `NothingProxy` still derives from `DispatchProxy`.

As for what the tests should pin down afterwards: the remaining shop tests should behave exactly as before. Those are the coin purchase that grants keys and updates premium currency, and the out-of-rolls offer flow. That shows the IAP mediator is not involved in them. If another test ever needs the in-app path, it should drive a controlled billing engine and assert on what gets consumed and granted, not on a store that is assumed to be absent.